The XML-serializable dictionary cannot hold null values. Serializing an entry whose value is null throws, because the code asks the null value for its type. Entries with null values should write out and read back as null, so such dictionaries round-trip.

Right now WriteXml takes `this[key]` and calls `val.GetType()` unconditionally to write the "Type" attribute and build an XmlSerializer. A null value therefore throws a NullReferenceException. ReadXml has the matching assumption: after `ensureExpectedNode(reader, "Value")` it always calls `getTypeFromCurrentNode`, which probably fails when the attribute is missing. It then deserializes the child content. I could invent a sentinel type name or an xsi:nil marker, but I need nothing that elaborate. The simplest encoding is to leave the "Value" element without a "Type" attribute and without content when the value is null.

On the write side I guard the attribute and the nested serialization with a null check. The Value end element is still written. On read, I check `reader.GetAttribute("Type")` first. The value stays null when the attribute is absent, and `this.Add(key, value)` still runs.

One edge case worries me. An empty Value element may come back as `<Value />`. Since the read path then skips the inner `reader.Read()`, the reader position after the element needs a look. Whatever code follows in ReadXml must still advance correctly.

A test should round-trip a dictionary that mixes null and non-null values, including a null as the last entry. It should also assert that the non-null values keep their types.